The list containers that define sortable columns use several overlapping names for the same kind of sort. Text columns are tagged String, AlphaNumeric or Alphabetical, and money columns are tagged Currency, NumericAmount or Money. One text category and one money category are wanted everywhere, so sort behaviour is consistent and easier to maintain.

In this container, DefineSortableColumns tags Opportunity_Number and Opportunity_Status as SortColumnCategory.String and Total as SortColumnCategory.Currency. Created_On is registered with no category. Total keeps its missing sortable flag, as the comment notes. Other containers express the same intent with AlphaNumeric, Alphabetical, NumericAmount or Money. This probably means the sort logic has to treat several enum values as equivalent, or it already treats them slightly differently. I'm settling on Alpha for text and Monetary for amounts. I'll update every call site rather than adding aliases, because aliases would keep the ambiguity alive.

Only the category arguments change. Column choice, the sortable flags, labels and the permission gates in the workflow and sales-document containers stay as they are. The SortColumnCategory enum and whatever switches on it still need a look so that the old members are removed or folded in consistently. I also want to confirm that no other container references them. A test should check that text columns sort as strings and that totals sort numerically under the new categories.